In the health-port test, the dropped-probe block names TcpClient and LingerOption by their full System.Net.Sockets path, while every other type in the file is used by its short name through a using directive. The test should read consistently, with no change in behaviour.

The test opens a TcpClient to 127.0.0.1 on HealthPort. It sets LingerState to a LingerOption of (true, 0), so disposing the client resets the connection instead of closing it cleanly. It then checks that an HttpClient GET to the same port still returns OK. The logic is fine. The problem is only that the two socket types carry the full System.Net.Sockets prefix inline, while System.Net, System.Net.Http and System.Threading are imported at the top of the file. That makes the block noisier than the rest of the file.

The fix is a using for System.Net.Sockets placed alphabetically after System.Net.Http, with the short names used inside the block. I could use an alias instead, but a plain import matches the file's existing style. Before that, I should probably check that nothing else the file already imports defines a TcpClient or LingerOption that would make the short names ambiguous. Behaviour stays exactly the same, so the test needs no new assertions. It only has to keep compiling and keep passing.